Three contractor pages have no end-to-end coverage, and one of them fails. A contractor with no contract who saves the Options page and confirms the notice should land on the Journal. Today the Journal breaks with an ArgumentNullException because there is no journal data yet. The work groups reference should show a group's works and let the user add a work to the group and remove it again. In the masters reference, unticking a master's active box should mark that master as outdated. These flows need regression tests so they do not break again unnoticed.

When a contractor has no contract, the journal filters have no data table. The Journal's IsSelected_OnInit handler calls JournalFilters1.DataTable.AsEnumerable() to collect the rows marked IS_CONTROLLED, and it does so unconditionally. With a null table, AsEnumerable throws ArgumentNullException. A contractor without a contract can reach this path by saving Options: Button_Save followed by Button_Notif_OK redirects to ModuleUser/Journal.aspx, and the page crashes there. The fix in the code-behind is to hide the tick box and return when DataTable is null. With no table there is nothing to mark, so an empty, invisible box is the honest result. Guarding the table at every use site would mean more changes with no added benefit.

The test for this drives that path exactly: open Options, press Save, confirm the notice. It then asserts three things. The path must contain ModuleUser/Journal.aspx, the status must be 200, and the page must not contain "ArgumentNullException". Checking the path alone is not enough, because an error page could still come back from the right URL.

I am adding two more flows in the same file while I am here. The first is the work groups reference. I seed an S_WORK_GROUP row and two S_WORK rows, and link one of the works through S_WORK_DETAIL. For the work's unit I take the smallest C_UNIT in S_UNIT, so the test does not depend on any particular unit. The group name starts with "0 ", so it probably sorts near the top. The grid opens its first row by itself, so I only send the DETAIL command when the group is not in row 0. Sending it to an already open first row would probably just toggle it closed. Adding the second work goes through ComboBox_Works and Button_AddWork. Removing it posts the grid's $FR field with that work's row index and presses Button_DelWork. After each step I check S_WORK_DETAIL directly rather than trusting the page. At the end the test deletes its detail, work and group rows so reruns start clean.

The second flow is the masters reference. I insert an active D_MAKER for the contractor, find the rendered name of the cbMakerActive state field, and post back with that box as the target. The test then checks two things: IS_ACTIVE in the work database is 0, and the page shows "Устаревший". Checking only the database would miss a grid that is not refreshed, and checking only the text would miss a handler that never saves.

One helper matters here. The shared PostBack helper now drops a field whose override value is null instead of setting it. That lets a test send an unticked check box the way a browser does, by leaving the field out. The maker test passes an empty dictionary, so it does not use that path. Whether the posted state then reads as unticked depends on the page's own handling of the box, and I still need to look at that.

The data lives in two stores. Active writes to the reference data and Worked writes to and Db.Scalar(Wrk, …) reads the work database, so each test must query the store it touched. The names get Unique suffixes so parallel or repeated runs do not collide on the text assertions.